In AlertDialog, a button callback that wants the dialog to stay open cannot do so. Any buttons it re-enables with SetButtonsEnable are locked again once it returns. Buttons should be locked before the callback runs, so a callback that re-enables them leaves them usable.

Right now the click listener set up in AlertDialog either plays the cancel sound and closes the dialog when there is no callback, or plays the button's sound and calls onClick(this, whichButton). Only after that does it loop over m_Buttons and set interactable to false. The comment says a callback that keeps the dialog open must call SetButtonsEnable to unlock the buttons. With the current ordering that can never work, because the loop runs after the callback and undoes whatever it re-enabled. The dialog ends up stuck with dead buttons.

I'll move the locking loop to the top of the delegate, ahead of both branches, and move the comment with it. Double-tap protection is kept, since the lock still happens on the first click, synchronously, before any other work. The close path without a callback behaves as before, apart from the ordering. I still need to check the callers that depend on the buttons staying locked, and confirm that SetButtonsEnable sets interactable on m_Buttons. A test should click a button whose callback calls SetButtonsEnable and assert the buttons are interactable afterwards. A second test should confirm a callback that does nothing leaves them locked.